The RomanNumeral class mishandles some cases. A five-type value followed by four units that are not one fifth of it, such as 500 followed by four 1s (504), gets folded into subtractive form when it should stay as written. The helper that picks the largest five-type or power-of-ten step can overflow for large values. The == and != operators throw when either side is null. All three should give correct results.

In the folding loop, after the check that `l == 0`, `bOk` starts as true and the loop only checks that the next three entries equal `roms[i + 1]`. So any five-type symbol followed by four identical smaller symbols folds. That is right for 5 and 1 (VIIII), but also for 500 and four 1s, which should stay 504. I set the initial `bOk` to `roms[i] == 5 * roms[i + 1]`, so only a unit worth exactly one fifth of the five-type value qualifies. I keep the existing run check as it is. In the step helper, `x * 5` is computed in `uint` and wraps when `x` is large. Widening `y` to `ulong` with `5UL` makes the comparison with `value` exact, and `y` is only cast back to `uint` when `value >= y`, so that cast cannot truncate.

The equality operators dereference `_value` directly and throw on null. Null-conditional access fixes that: null == null is true, null against a non-null is false, and != is the inverse, so they stay consistent. Tests should pin 504 against 9 and 4, values near the top of the `uint` range, and comparisons involving null.